The tool-wheel tests no longer match how the scene harness behaves now that it builds on the real scene. The bat and flashlight tests expect the recorded sounds to be exactly the ones their action plays. Sounds started earlier, during setup or when the tool is picked, make those checks wrong. The inventory test reads a HUD value by a name the harness probably no longer uses. The trash-bin tests still give only the carriable handler as their skip reason, but they also need the character motor. Please bring these tests back in line so they check the right things when they are enabled.

Today TheBatHitsTheVandal and TheFlashlightTogglesItsLight compare Scene.SoundsStarted, the whole list, to the exact sounds the Use presses should produce. That only works if nothing else has started a sound since the scene came up. The harness now takes more from the real scene: the trash item id is the scene's Trash item (115), the vending machine comes from BuildablePrefabs, and the InventoryInspectManager is reused if the player already has one. So other sounds can probably land in the list before the test acts. Picking the tool may play one too. The neighbouring interaction tests have already dropped exact equality on the sound list.

For these two tests I still want the order and the count of the sounds the action makes, not just whether they appear. So I record Scene.SoundsStarted.Count just before the first "press Use" and compare only what comes after it with Skip(before). For the bat, the mark goes after the walk to World/Vandal, so anything the walk plays is left out. Switching to Contains would be looser and would miss a second or out-of-order sound, which is exactly what these tests are for.

The harness no longer creates a Motor object with a CharacterMotor on the player. The two trash-bin tests have the player move and carry litter, so they probably depend on that motor too. Saying so in the skip reason lets whoever lands h9b know to bring in both pieces. I add a second reason constant, NeedsCarriableHandlerAndMotor, next to NeedsCarriableHandler rather than changing the shared one, because the other tests really do need only the handler.

The inventory test reads Scene.Shows("inventory") to check open and closed. The readout is probably now keyed as "inventory screen", which keeps it distinct from the player's inventory itself. I still need to check that key in the harness. Everything else in that test stays the same: clicking HUD/InventoryScreen/View/Close should close the screen, put the tool away and lock the cursor. All of these tests stay skipped. What they should pin down once enabled is the exact sound sequence per action, the two trash-bin dependencies, and the screen state under its current name.